The method on the Combo class that toggles a combo tier is misspelled "ActiveCombe", and the combo manager calls it under that name wherever it switches, refreshes or resets tiers. The typo makes the API harder to find and read, and it sits next to similar misspellings elsewhere in the game code. The method and every call site should use the correct spelling, "ActiveCombo", with no change in behaviour.

Combo exposes ActiveCombe(bool), which returns early when m_bActive already equals the requested state. That early return is why ComboMgr can call it on every hit without toggling the hierarchy again. ComboMgr calls it in several places: when the tier index changes, to deactivate the previous tier and activate the new one; once more unconditionally after that block; in ActiveCurCombo; and in the loop in ResetComboState. Nothing is broken at runtime. The name is simply wrong, and the comment beside the unconditional call repeats the wrong name. I rename the method to ActiveCombo and update every call in this file, including that comment, so the method and its description stay in step. The body and the early-return guard stay exactly as they are.

I considered keeping the old name as a forwarding alias, but that only preserves the typo. A plain rename is cleaner, and the compiler will flag any caller I miss. Other scripts might still call ActiveCombe, and a prefab or UI event hook could reference it by string. Those need a look, because a string reference would fail silently and not at build time. The same cleanup covers similar typos in LaserMove: the lasserTrigger parameter and the SetRightFilePos method. A test only needs to confirm that the project builds and that combo tiers still switch and reset as before.